When a file that was opened as a DLL is closed through either close path in the library, the entry is dropped from the tracking list but the underlying object is never closed. Its handle stays open, which can keep the file locked. Closing should actually release DLL files, just as it already does for language files.

Both close methods branch on the kind of file. For entries in myListLng they call Close on the object, passing false in one method and bWrite, bModifyAll and bRetry in the other, then remove the entry. In the second method the removal only happens if the close succeeded or no retry is wanted. For myListDll both methods just remove the dictionary entry. The object is dropped with whatever it holds still open, and nothing else can reach it afterwards to close it. That is the leak.

The fix is to call Close on the DLL object before removing it, in both methods. The DLL Close takes no arguments, so the write and retry options do not apply there. I am not adding retry handling for DLLs. bRet still comes only from the language-file branch, so for DLLs it stays at whatever it was set to earlier, which I should check is not misleading. A test should close a DLL entry by id through each method and assert that its Close is invoked and the entry is gone. Ideally it also checks that the file can be reopened or deleted afterwards.